The generated test level has walls, the main game object and the player, but nothing to find. There are no pickups, logs, UV decal, notice text or spare batteries. The torch also keeps whatever UV and attack settings it defaults to. Because of this, the inventory, log-screen and torch behaviour cannot be played through or checked in the level. I want the level to contain a row of collectable items ahead of the player's start, and a torch tuned to known values. The log screen's buttons should start disabled. Then item glow, collection, inventory counts, objectives, logs and torch modes can all be covered.

Today the scene builder runs the wall boxes, then MainGameObject, then Player, and stops there. Player attaches a Torch under the camera with a TorchScript, but nothing sets its UV or attack parameters. MainGameObject builds the log panel with seven LogButtons, and each one is interactable from the start, even though no log has been read. So the log screen looks usable when it is empty. There is also no object in the world carrying PickUpAbleObject, LogObject, UVDecal, TextScript or SpawnBatteriesScript, so none of that code ever runs in the level.

I'll add one builder step that runs after Player, because it looks up the torch at "Player/Camera/Torch" and has to come after the torch exists. It enables the UV torch with range 6 and spot angle 30. It gives the attack mode range 15, spot angle 70 and intensity 1. Fixed numbers here mean the torch tests can assert exact light range and angle when RMB is held or the UV mode is switched. I could put these settings inside Player instead, but keeping them with the item setup keeps Player about the player rig only.

Most of the items share the same setup, so a local helper builds each pickup. It gets a MeshRenderer, a trigger SphereCollider of radius 2, PickUpAbleObject with its id, and an AudioImmovableScript loaded with the pick-up sound. The tag is passed in because the same shape serves "PickupableObject", "Log", "Battery" and "EnergyCell". I seed _MKGlowColor with yellow so the material has the property set. Whether it glows at a given moment is then probably up to the pickup script, which the tests expect to show black out of view.

Layout: the player starts near z 0, and items sit from z 16 outward, in rows about 5 apart. The UV decal is at z 17, the two batteries at z 20, then antidote, propranolol and adrenaline at 25, two objectives at 30, nine logs at 35 and the notice at 40. With a radius of 2, standing at z 18 reaches only the batteries, and standing at 28.5 reaches both objectives, which is what a single "Use" should collect. Each log also gets a LogObject whose text is loaded from "[ LOGS ]/log0i". The name "Log [log0i]" is kept distinct per log. The notice's renderer starts off. Four spare batteries at x -3 and two energy cells at x 3 sit off to the sides. A SpawnBatteriesScript is set to spawn one of each.

Two things elsewhere need to follow. The log buttons must start non-interactable, probably so that reading a log is what enables its button. The screen printer must also cope with the new objects. It should print a freshly seen object's "hidden" state when the object is active but its renderer is off, which covers the notice. It should also report pickups as "shown glowing" when their glow colour isn't black. Without these changes the transcript would hide both states.

Tests should pin down several behaviours. Battery1 glows only when in view and within reach. "Use" collects both batteries into slot 1 with the pick-up sound and disables their collider and renderer. A full slot of 10 leaves the pickup where it is. After the z 23.5 pickup the bar reads 2, 1, 1, 1. Use_Battery reloads the torch unless the player is in a magnetic field. Picking up both objectives moves the HUD from 0/9 to 2/9. Holding RMB reaches range 15 and angle 70. Switching items turns on the UV torch at range 6.